The sample type extension helpers (short abbreviation, two-line label, well background colour) are still written against the old cryptic SampleType codes such as STD, RP, NEG, NA, EC, EC1–EC4 and Cal1–Cal3. The enum now uses descriptive names like Sample, Ipc, NegCtrl and Calibrator, so this file no longer lines up with it. It needs to use the new names, and every sample type must keep exactly the abbreviation, label text and colour it shows today. Plate views, legends and exports must not change visibly because of the rename.

This static class has three switch expressions over SampleType. ToSampleTypeAbbrv gives the short tag ("S", "IPC", "NC", "SC", "CAL A" and so on). ToSampleType2LineText gives the two-line caption, for example ("INTER PLATE", "CONTROL"). GetBackGroundColor picks a VerityColor. Every arm uses the old short member names, and a discard arm throws ArgumentException naming the value it does not recognise. Code elsewhere already uses SampleType.Sample, Ipc, NegCtrl, Calibrator and now Control and NotUsed, so this file is out of step with the enum.

The fix is a one-to-one rename inside each switch. STD becomes Sample, RP becomes Ipc, NEG becomes NegCtrl, NA becomes NotUsed and EC becomes Control. Cal1, Cal2 and Cal3 become CalibratorA, CalibratorB and CalibratorC. EC1 to EC4 become Control1 to Control4, and Cal becomes Calibrator. The right-hand sides stay exactly as they are. "S" stays with Sample, ("Not used", "") and Gray300 stay with NotUsed, and Red400, Red300 and Red200 stay with the three lettered calibrators. Yellow100 through Yellow250 stay with Control1 through Control4, and Control keeps Yellow100. I need to pair each old member with the right new one, because a slip would silently give a well the wrong label or colour.

I considered keeping the old names as obsolete aliases on the enum so this file could stay as it is. I'm against it. Two names for the same value make these switch expressions fragile, because an arm for an alias would be subsumed by the arm for its twin. They also keep the confusing vocabulary alive. I also considered moving the three mappings into attributes or a lookup table. That is a bigger refactor than this rename needs, and the switch form keeps the throwing default arm reporting a missing member at run time. So I keep the structure and only change the names.

On edge cases, the throwing default arm stays. Any value that is not mapped still fails loudly instead of getting an empty label. NotUsed still maps to an empty abbreviation and a gray colour here. BrushProvider then overrides the NotUsed background with a transparent brush after its loop, so the gray from this method should not be what users see for those wells. I should check that the loop still calls GetBackGroundColor for every enum value without hitting the throw. That would happen if the enum gained a member that none of these switches handle. A plate view also treats anything strictly between Control and Calibrator as a sample control, which depends on declaration order. I don't change the order here, but I should confirm that Control1–Control4 probably still sit in that range.

Other places must move with this file. Any remaining references to the old names, such as serialisation, persisted project files or import mapping, still need a look. If enum names are written as strings anywhere, renaming members could break reading older data even though the numeric values match. Display-name attributes on the enum also need checking so GetDisplayName output matches what users saw before.

A test should loop over every SampleType value and assert that none of the three methods throws. It should also pin the exact abbreviation, both caption lines and the colour for each member, using the current values as expected output. That catches a mismatched pairing, for example Control2 ending up with Yellow200. It should also assert that an out-of-range cast value still throws ArgumentException.